In the web grid user control, whether a connection can show cell history depends on the sign-offs/cell-notes capability, not on cell history support itself. Slicer connection and hierarchy lookup, and small-multiple axis permissions, branch on data source kinds that do not match how cube and pivot-view slicers are set up elsewhere. Those slicers and charts then take the wrong path. Each decision should follow the matching capability and data source kind.

Right now `connProps.CanViewCellHistory` comes from `DBC.Capabilities.SignOffsAndCellNotes`. So a connection that supports cell history but not sign-offs hides it, and the reverse case shows it. The slicer lookup near line 311 checks for `DataSourceTypes.InMemory` before reading the report's first column dimension, and for `DataSourceTypes.TopValues` before using `PivotDBField`. The small-multiple permission block checks `InMemory` too. Other code sets and tests these slicers with `DataSourceTypes.Cube` and `DataSourceTypes.PivotViewSource`. So a cube slicer probably misses the first branch, and a pivot-view slicer misses the second. I will point each check straight at the matching member: `CellHistory`, `Cube`, and `PivotViewSource`. Adding a mapping layer would only keep the mismatch hidden, and other views already test these members directly.

Edge cases: the `Cube` slicer branch indexes `Axes[Axes.Columns].Dimensions[0]`, so a cube report with no column dimension would fail there. I will keep that requirement in view, not quietly mask it. The nearby comments still say "in-memory", and that wording needs a look so it matches the new conditions. Tests should check these cases. `CanViewCellHistory` should follow `CellHistory` on its own. A `Cube` slicer should resolve to the first column dimension's unique name, and a `PivotViewSource` slicer to `PivotDBField`. Small-multiple axis permissions should be computed for `Cube` sources, and every other source should get false on every axis.